In the SCI P358 p.263 equation output for the gusset check, the result is reported as a pressure (stress) value with stress units, even though the quantity is a force resistance. The printed result should use force units so the report stays correct and consistent.

Both branches of this equation's report formatting pass the inputs through ToSmartString. t_guss uses DataType.Distance, and mu_tab and gamma_M0 are unitless. The final Result, though, is formatted with DataType.Pressure. The inputs are a thickness, a factor and a partial safety factor divided into something, so the quantity being computed is a force resistance, not a stress. Formatting it as Pressure probably converts it with the wrong unit factor as well as showing the wrong unit label. That would make the displayed number misleading, not just mislabeled.

The fix is to switch the Result's DataType to Force in both the if and else branches, because both emit the same "SCI P358 p.263" reference. I'm not touching the computation itself, only the display type. I still need to check whether Result is stored in force base units, so that the Force conversion is correct. A test should render the equation in a non-base unit system and confirm the result shows force units with the expected magnitude.